Companies with large quotas get wrong values from GetCompanyDiskQuota and GetCompanyUsedQuota. Large disk quotas come back wrapped, often negative, and large used sizes are truncated. Both methods should return a sensible value capped at the int maximum, without changing their int signatures.

GetCompanyDiskQuota casts the stored value to int and then multiplies by 1024*1024. The cast applies to the call result, not to the product, so the multiplication runs in int arithmetic. From 2048 megabytes upward the product passes int.MaxValue and, unless the code runs checked, wraps to a negative or wrong number. GetCompanyUsedQuota casts the data manager's value straight to int, which probably truncates once usage passes about 2 GB. I keep the int return type, because changing it would ripple through every caller and would need a separate review. Instead I widen the stored quota to long before multiplying and clamp the result to int.MaxValue before the cast. I apply the same Math.Min clamp to the used quota, which assumes the data manager returns a long or a similar wide type.

The clamp covers only the upper bound. Negative stored values pass through unchanged, which I accept because the code gives them no meaning. Tests should check that 2047 gives 2047*1048576 exactly, that 2048 and larger give int.MaxValue, and that a used quota above int.MaxValue comes back as int.MaxValue rather than a wrapped value.